The login and registration code-behind is hard to read. Local variables have vague names like `ms`, `Cookies` and `h12Admin`, and startup-script keys are keyboard mash such as "dasf", "sadfe", "ab" and "arb". A method name is also misspelled "Recommand". I want these renamed to say what they are, across the site, so the pages are easier to maintain. Behaviour must not change.

In `UserLogin`, the user loaded by `users.GetModel(name)` sits in a variable called `ms`. That name says nothing, so I'll call it `model`, which is a name the rest of the codebase often uses for a fetched entity. I'll rename every use, including the password check, the LastLoginIP/LastLoginTime/LoginTimes updates, `SetAuthCookie` and the cookie value. The failure branch registers its alert under the key "dasf". That key only needs to be unique per page type, so "loginFailed" does the same job and tells the reader what the script is for. The alert text, the cookie name "12ymuser" and its 300-minute expiry all stay as they are.

The same cleanup applies elsewhere. I'll unify cookie variables as `cookie`, rename script keys by meaning, and rename `RecommandStr` to `RecommendStr` along with all its callers. Two admin login pages read and remove the captcha under the Session key "sdf", which I want to rename to "ValidateCode". Changing a session key is not purely local, though. Whatever page or handler writes the captcha code into the session has to use the new key too, or every admin login will fail the check. A quick manual test should cover normal login, a failed login alert, and an admin captcha login.